The daily mission test does not show that missions survive a restart. It builds the "same day" and "next day" modules on the same data object in one run. It fakes the next day by writing yesterday's clock time, not the day the module itself stored. The change hour is never tested; every module uses 0. I want the test to quit and start the game between steps, to age the stored day by one day, and to check that the countdown to the change hour is right. The separate save-data and best-score service tests should go.

Today the daily missions test starts the host once and keeps one IDataService from ServicesManager.DataNormal(). It builds a DailyMissionModule with change hour 0, adds progress and claims the reward. Then it builds a second module on that same data object and checks that progress and the claim are still there. That only shows the values are in memory. It never shows that SaveData reaches storage that a new start reads. The "next day" step writes DateTime.Now.AddDays(-1) into "MissionDay". That mixes the test's clock with whatever form the module stores. If the module keeps a day boundary rather than a timestamp, the fake value only works by chance.

So I want each phase to run on a fresh host. After SaveData I call host.Quit(), start again and build the module there. The progress of 3 and the claimed reward must then come back from the save. For the day change I read the stored "MissionDay" and subtract one day from it. That keeps the format the module chose and moves it exactly one day back. Because I write this between hosts, I call PlayerPrefs.Save() before the next StartHost. Otherwise the next start may not read the change. I expect ServicesManager.DataNormal() to still be usable after the quit, since the test relies on it. That needs a look if it fails. After the restart, value 0 and no claim are the expected result.

Building the module takes four arguments and a SetConfig call, and that setup now repeats three times or more. I pull it into a small static helper that takes the change hour and defaults to 0. The config array is a static field with the single "shots" mission and ConditionValue 3. The flow test reads better this way, and the new test can vary the hour in one place.

The change hour had no test at all. I take DateTime.Now.Hour and build modules whose change hour is 6 and 12 hours ahead, modulo 24. GetSecondsRemainTime should then fall between 5 and 6 hours, and between 11 and 12 hours. The ranges absorb the minutes already past in the current hour. The offsets stay away from 0 and 24, so the test does not hit the edge where the change hour equals the current hour. If the clock crosses an hour mid-test, both modules are built right after reading it, so the window is tiny. InRange<uint> matches the unsigned return type.

I also drop Data_saved_by_one_start_is_read_by_the_next and The_score_service_keeps_the_best from this class. The restart test now covers the data service saving across starts through a real consumer. The best score is probably covered by the game-level tests that read ServicesManager.Score().GetBestHighScore through their Best helper. I should confirm that before deleting, so no case is lost.

The tests should pin down four things. Progress and claims persist across a quit and restart on the same day. Aging the stored day by one resets both value and claim. The remaining time reflects the configured change hour, not midnight. The interstitial and receipt tests in this class stay as they are.